On Linux under Mono, start-up goes wrong when the registry keys it probes do not exist. Windows answers "key missing" for those probes, but Mono hands back the default value instead. So a fresh Mono install is taken for an old-style (legacy) setup and goes down the legacy path in InitialiseOptions. The PmCom default directory lookup can also settle on a key that is not there. I want these existence checks to behave the same on Mono as on Windows, so that Linux users get the normal first-run setup. Code that still uses the older names of the Options2 bits must also keep compiling.

InitialiseOptions decides which setup path to take by calling Registry.GetValue on the files group under HKCU_SW_VB_TECHWINGPS. It treats a result of Nothing as "the key is absent". Only in that case does it read ALLUSERS_S under the DrameNex misc group and, if InstallType allows, set CurrentOptions.AllUsers. The PmCom lookup works the same way. It tries HKLM_SW_PMCOM, then HKLM_SW_WOW64_PMCOM, and clears PmComDefaultDirKey to "" when GetValue returns Nothing for both. Both checks rely on the Windows rule that GetValue returns Nothing for a missing key and the default only when the key exists but the value does not. Mono returns the default in both cases. So the Is Nothing tests never fire, and the code goes the wrong way.

I can't just test against the default ("" or -1) instead. On Windows that would merge "key exists, value missing" with "key missing", and the code deliberately keeps those apart. So I'll add a small private helper, GetValueOfKey. It first opens the subkey itself and returns Nothing if the open fails; otherwise it falls through to Registry.GetValue unchanged. On Windows the result is the same as before. On Mono the missing-key case now gives Nothing. I'll swap it in at the four call sites in those two blocks and leave the rest of the module's registry reads alone.

The helper picks Registry.LocalMachine when the name starts with "HKEY_LOCAL_MACHINE" and Registry.CurrentUser for anything else. It then strips everything up to the first backslash. That covers the constants used here, assuming the HKCU ones really are spelled with the full "HKEY_CURRENT_USER" prefix, which I still need to check. Any other hive would be wrongly sent to CurrentUser. A name with no backslash would be opened whole as a subkey, which is harmless here. The WOW64 name carries the redirection node in its path, so opening it directly should match what GetValue reads. The opened key is disposed straight away, and GetValue opens it again; that costs little.

Separately, some code still refers to the Options2 bits by older names, HardwareInfo and MCR. I'll add an OPT2 enum that aliases them to ReguloOptions and CreateMCRKey so those references resolve; the callers still need a look.

Tests should pin down four cases:
- On Mono with no TechwingPS files key, InitialiseOptions does not take the legacy branch.
- With the key present but DATAFILEDIR_S missing, it takes the legacy branch.
- PmComDefaultDirKey ends up "" when neither PmCom key exists.
- On Windows, results are identical to before.